In the projectile hit test, the local variable holding the sphere cast's start point is named `dir`. It reads like a direction, and it sits right next to the real direction argument, `Transform.forward`. The name should say it is the cast origin, so readers don't misread the cast.

HitTest works out a point one unit behind the projectile: Transform.position minus Transform.forward. It passes that point as the first argument to HitDetection.SphereCast. The cast then runs along Transform.forward with radius 0.075 and length forward.magnitude + 1.5, against the BulletBlockers mask. The value is a position, but it is stored in `dir`, while the direction argument is Transform.forward itself. A reader could think the cast direction is being offset, or that two directions are mixed. The comments already explain the one-unit back-off and the fact that Transform.forward is the previous step's displacement. The variable name works against them.

I will rename it `origin` in its declaration and at its single use. Behaviour does not change at all. That includes the known quirk that the cast follows the previous step's direction, not `forward`, which this change does not touch. The variable is local, so no overriding classes or other callers need updating. No new test is needed. Existing hit-detection tests should still pass, because the cast arguments are unchanged.